A UI effect driven by an Animator clip only times its clip from the moment it is shown. If a subclass's Play starts the clip again on an effect that is already showing, the end callback can come too early or not at all. The callback should run once, a full clip length after each new Play.

The base class starts its clock in OnEnable and counts _elapsedTime in Update while _isPlaying is true. OnFinished takes _callback, clears it and invokes it. Subclasses store a callback and restart the clip in their Play. When Play is called on an effect that is already enabled, nothing resets the clock. The finish is then measured from the old start, and if the clock has already stopped it probably never fires. I want the timer to restart whenever a new callback arrives, without touching every subclass. So I remember the callback the running clip was timed for. In Update, a non-null _callback that differs from it resets _elapsedTime and sets _isPlaying. OnFinished clears the remembered one so the next Play is picked up.

The check is delegate inequality, so passing a callback equal to the one already timed, or passing null, does not restart the clock. The restart is also noticed on the next Update, not inside Play. The serialized _animator field is unused here and goes away, as it does in BattleStartEffect. Any subclass that still reads it needs a look. A test should show the effect, let time pass, call Play with a new callback, and check that the callback runs once, a full clip length after that Play.